In the truck change screen the player can browse trucks but has no way to buy the truck on display, or to switch to a truck already owned. I want to buy or switch from that screen. If money is short, the game should show the existing not-enough-money panel and leave everything unchanged.

ChangeTruck already has the parts I need. GetTruckPrice(curTruck) gives the price of the truck being browsed, Level holds money, ownership and the current truck, and UnlockTruckAchievement ties an achievement to a truck number. Nothing combines them into a purchase yet, so I'm adding one public method for the buy button to call. An owned truck costs nothing, so I set the price to zero when Level.GetTruckOwned(curTruck) is 1. If the price is more than the money held, I show NotEnoughPanel and return before writing anything. Money is taken off and the achievement is unlocked only when the price is above zero, so switching back to an owned truck grants nothing.

Before switching, I mark the current truck as owned so the player can return to it. Then I mark curTruck owned, set it as the current truck, and call UpdateStats and RefreshInfo to redraw the screen. TruckPause gets matching buy methods that use the same panel check. Tests should cover four cases: buying with exact money succeeds; one short shows the panel and changes nothing; an owned truck costs nothing; the previous truck stays owned.